When starting a recording fails partway through, the half-started recording session stays attached. The packing timer keeps running, the camera stays in recording mode, and the output file may stay locked. A failed start should release everything it began, so the user can retry cleanly.

In the start-recording handler, the catch block currently only logs the error and updates the workspace error text and the recording state texts. If the exception comes after _recordingSession and _recordingOrder are assigned, those fields still point at a session that never properly started. The _packingTimer keeps ticking, and the camera pipeline probably stays in recording mode. A later attempt would then see stale state. I want the catch to detect a live session, clear the fields first so no other handler treats it as active, stop the timer, and then stop, unsubscribe and dispose the session.

I put the stop/dispose sequence in its own try/catch. A broken session may throw again while being released, and I don't want that to hide the original message shown to the user; I log it against the session's OutputPath instead. I call _cameraPipeline?.EndRecording() outside that inner try so the pipeline is released even if disposal fails. A test should force a failure after the session is created, then check that the fields are null, the timer has stopped, EndRecording has run, and the original error text is still shown.